After the heat map's symbol panels are rebuilt, the panel grid can throw or show inconsistent panels when price feeds update the collection from background threads. The rebuilt collection should be as safe to bind and update across threads as the original one.

Right now the rebuild path clears the old SymbolPanelsSource, assigns the newly built panelsSource in its place, and then calls UpdateMaxChangeBid and sets IsAnySymbolHidden. The existing comment says the replacement collection is not passed to EnableCollectionSynchronization, so only the collection created in the constructor is registered with the binding system. Once the swap happens, the view binds to an unregistered collection. Feed threads that change it under _panelColsLocker probably produce cross-thread collection-change errors, because the binding layer does not know about that lock.

I plan to register panelsSource with BindingOperations.EnableCollectionSynchronization using the same _panelColsLocker, and to do it before the assignment, so the view never sees the new collection unregistered. Registering after the swap would leave a short window open. I also need to check that every feed-side mutation really takes _panelColsLocker. A test should rebuild the panels and then change the new collection from a worker thread, checking that the bound view updates without an exception.